BaseCapture still qualifies inherited Unity members with an explicit `base.` prefix, writing `base.enabled`, `base.gameObject` and `base.transform`. Nothing else in the class needs that prefix, and it makes the code noisier and inconsistent with the usual style. Those references should read the normal way, as `enabled`, `gameObject` and `transform`. Behaviour must stay exactly the same: disabling, the base-state event, indicator flipping and flag placement all keep working as they do now.

In BaseCapture, `Disable` sets `base.enabled = false`. The state-change path publishes `BASE_STATE_CHANGED` with `new BaseGameEvent(base.gameObject)`. The indicator code flips its sprite using `base.transform.localScale.x < 0f`. `InitLooseFlag` and the network instantiation of `flagPrefab` both place the flag at `base.transform.position`. The `base.` prefix only matters when a derived member hides the inherited one. So my one real check is that BaseCapture does not declare its own `enabled`, `gameObject` or `transform` member that would shadow the inherited one. If it does, dropping the prefix would quietly change which member is used. If none exists, `transform` binds to exactly the same inherited property as `base.transform`, and the edit is purely cosmetic.

I am only removing the prefix and not caching `transform`, because the goal is readability, not changing access patterns. The `preSendInit` delegate calls `InitLooseFlag`, which reads `transform` on the instance, so capture inside the lambda is unaffected. No other file needs to change. No new test is required beyond confirming the project compiles and the existing capture flow behaves as before. That means the indicator still hides and flips, loose flags still spawn at the base position, and the base-state event still carries the base's GameObject.